The listing code for mirrored FTP folders asks the sync session questions through names that hide what they mean. One session check is called "is hidden", yet it really decides whether a directory is kept and walked into rather than handled as a whole. The filter that decides whether an entry takes part in the sync is called "is target". These names make it easy to misread which entries get mirrored or removed. The session's questions should read as what they decide, and sync behaviour must stay exactly the same.

Today the directory item's `IsHidden` override just returns `Session.IsHidden(remoteDirectory)`. The child listing keeps a remote entry only when `Session.IsTarget` accepts it, its name has no characters from `GetInvalidFileNameChars`, and it is not "." or "..". Local folders and files with no remote match become removal items (`FileItem` for folders, `FolderItem` for files). That happens unless `Settings.MirrorDeleteProtected` is set or `IsTarget` rejects them. The code works, but the reader has two problems. The item's own `IsHidden` property forwards to a session method of the same name, so it looks like a display flag. In `FileItem.Execute` it actually chooses between expanding a folder into child removals and deleting the whole tree. `IsTarget` also says nothing about being an include/exclude filter.

I am renaming the session methods to say what they answer: `KeepsDirectory` for the first and `IsIncluded` for the filter. The session here is the `OverwriteChecker`, which is also getting readable accessors and clearer names for its transfer-type and encoding helpers. So this file should match that vocabulary. I am not renaming the item-level `IsHidden`. It is an override of `FileNode`, and changing it would spread across every node type for no gain. I also don't want wrappers that keep the old names alive beside the new ones, because two names for one check is the confusion I am trying to remove.

`IsIncluded` has to accept the same argument kinds as `IsTarget` did: remote entries, local `DirectoryInfo` and local `FileInfo`. `KeepsDirectory` has to accept both the remote directory and a local `DirectoryInfo`, since the new local removal item calls it that way. Every other caller of the old names still needs a look so that nothing is left referring to them. The guard conditions stay exactly as they are: the invalid-character test, the "." and ".." skip, the `transfer` flag for files, and the short-circuit on `MirrorDeleteProtected`. A misplaced negation while editing these long conditions is the main risk.

A test should build a listing that mixes included and excluded remote folders and files, "." and "..", a name with an invalid character, and local-only entries. It should check the resulting items with delete protection both on and off. The item set and the kept-versus-whole-tree decision for folders must be the same as before the rename.